After an update, the relaunched app runs with /CLEANUP and deletes the Update folder right away. The updater process that started it may still be running from that folder. The delete then fails or leaves files behind. Cleanup should wait until the updater has exited.

Today the updater starts a new process on workingAssemblyLocation with the bare argument "/CLEANUP", releases SingleInstance and returns. The new process sees "/CLEANUP" and calls Directory.Delete(updateDirectory, true) immediately. Nothing orders the two. The old process may still be shutting down, and its executable is probably inside the update directory and still locked. In that case the recursive delete throws or does not finish.

I'll pass the updater's own id from Process.GetCurrentProcess().Id as a second argument. The cleanup side then calls GetProcessById and WaitForExit on that id before deleting. This is better than a sleep or a retry loop because it waits exactly as long as needed. If the process has already exited, GetProcessById throws ArgumentException. I'll catch that and go straight on. A bare "/CLEANUP" with no id still deletes at once, as before. A test should start cleanup with the id of a live process and check that the folder stays until that process ends, and also cover an id that is already gone.